The Grasshopper-to-AxisVM preview crashes in two situations. One is when every cross-section still has an empty default bounding box. The other is when the preview view has not been created yet, but the view is asked to zoom to the common box. In both cases the preview should carry on quietly instead of throwing.

The common-box routine gathers each section's boundingBox and drops the ones equal to a default BoundingBox. That stops unset sections from pulling the clipping box toward the origin. The existing comment already says the weak spot: if every box is dropped, the later Max and Min calls run on an empty sequence and throw. I would rather return an empty BoundingBox right after the filter than guard each aggregate call separately. An empty box already means "nothing to show" in Rhino, and callers probably treat it that way, though that still needs a look.

In the update path, ZoomBoundingBox is called on newView with no null check, while the redraw below does check it. newView stays null until the preview view is created or assigned, so I add the same guard there. Updating bboxDict and _previousBB does not depend on the view, so that stays outside the guard. Tests should cover two cases: all-default boxes give an empty box with no exception, and an update with no view assigned does not throw.